Several test suites pull the hidden view-state fields out of a rendered page and re-post them, each with its own copy of the same regex and form-encoding loop. The copies have drifted: one decodes HTML entities in the values before posting, the RapidSpell validator tests do not. I'd like a single shared way to scrape hidden fields and build a form body, used everywhere, so all postbacks behave like a real browser and future fixes land in one place.

Right now ValidatorChecksTextOnPostBack and the postback-on-finish test each run a regex over the page for hidden inputs named like __VIEWSTATE and collect name/value pairs into a list. They pass the value through raw. The second test swaps in "L1" for __EVENTTARGET inside the loop. TipSite.PostBody has its own copy of the regex, and it HTML-decodes and URL-encodes, building its body with a StringBuilder. PostForm in the RapidSpell host has yet another encoding loop. So a hidden value holding an entity would post differently depending on which helper a test goes through, and the RapidSpell path is the one that's wrong.

I'll put two shared functions on SiteHost: one that returns the hidden fields as a flat name, value list with values HTML-decoded, and one that turns such a list into a urlencoded body. PostBody becomes hidden fields plus the extra fields fed through the body builder. PostForm delegates its encoding to the same builder. The two RapidSpell tests call the scraper directly. The override test then sets the slot after the "__EVENTTARGET" name by index. A list of name, value pairs keeps the order and fits the existing ParamArray signatures, which I prefer to a dictionary.

One edge: if the page didn't render __EVENTTARGET, IndexOf gives -1 and the write would hit index 0, clobbering the first field name instead of failing clearly. The form should carry it, since the test already asserts a __doPostBack call. The existing assertions, valid=False/True and "finished", should keep passing and pin the behaviour; PostBody's output should stay the same apart from dropping the trailing-ampersand trim.